The pinch-and-drag camera control gets its zoom limits from Screen.height in field initializers, which run when the component is constructed. That is too early to rely on the screen dimensions. The limits should come from the real screen height once the scene runs. Separately, dragging the camera does nothing when no finger list exists. It should pan whenever no pinch is in progress and no fingers are tracked.

Right now maxSize, _maxSize, minSize, _minSize and criticalSize are computed in field initializers from Screen.height. Unity runs field initializers at construction, and the engine's Screen values should not be relied on there, so the zoom bounds are probably wrong or unreliable. I'll declare the fields without values and assign them in Start, which already sets Time.timeScale. I'll keep the same expressions so the values don't change. The first four still use integer division on Screen.height, and criticalSize still multiplies by 0.375f. The doc comment should say "in Start" instead of "at construction". ScreenAdaption reads screenRatio the same way, so it needs the same fix. Anything that reads these sizes before Start runs would see zero, so those callers still need a look.

OnDrag pans only when updatePinch is false, fingerList is non-null, and its count is zero. A null list therefore blocks dragging, which is backwards: no list means no fingers. The condition should be updatePinch false and the list either null or empty. A test should check two things. First, after Start the sizes match the formulas for the current height, for example 540 and 810 at a height of 1080. Second, a drag moves the camera both when the list is null and when it is empty, but not during a pinch.